Reusing one shipping label creator across orders is untested. When a label has already been produced and the next order uses a shipper that has no label call, such as DHL Express backship, no label should come back. The previous order's label must not be handed out again.

The existing tests in this class build orders through the `AddOrder` helper and check the label text `CreateShippingLabel` produces. `CreateShippingLabel` also has an overload that takes a `ShippingProductDetails` with a `Shipper`. The case nobody pins down is a single `ShippingLabelCreator` used twice. If the creator keeps any per-call result in an instance field, a second call for a shipper it does not generate labels for, like `ShippingCompanies.DHL_EXPRESS_BACKSHIP`, could fall through and return the stale label from the first order. That would ship a parcel under someone else's label.

I add a test, not new behaviour. It first creates a label for one eBay order in `OrderState.InFulfillment` and asserts it is non-null. This proves the creator really holds a produced label before the interesting call. Then it asks for a backship label for a second order with a distinct order id and street, and asserts null. Whether the creator carries state between calls still needs a look. If this test fails, the fix belongs in the creator, not in the test.